When a creature has had nothing to do for a while it should set out for a new destination every time its job queue runs empty, not just once. Also, from aggression 100 a sober player's camera should show the creature's own layer, so the attack can be seen.

The existing idle test only checks that the creature reaches its destination once and that "NeuesZiel" turns up in its Jobs. That does not show whether the idle timer fires again after the queue has been emptied a second time. The fix probably sits in how the idle wait is reset. To pin it down, I clear g.Jobs twice in a loop. Each time I wait with Spielumgebung.Bis for up to 2400 steps, which covers the roughly 30 seconds of idleness, and then expect "NeuesZiel" again. A one-shot timer would pass the first round and fail the second.

In the hunt test, the player walks away and Jagd pushes the creature toward aggression. I assert ich.Cam.cullingMask equals 132433719 right after the hunt starts. That is before the existing checks on g.Sichtbar and layer 14, so the mask change is tied to the aggression threshold and not to some later frame. The other tests still end by asserting that Engine.Exceptions is empty.